StartupPanel's code is hard to read because its locals carry meaningless names. There are strings called text and text2, a FileVersionInfo called versionInfo2 with no first one, and a loop that walks the list view as plain objects and then casts each one. A reader has to trace every use to learn that one string is registry value data, another is a startup-folder file path, and another is the target of a rename. I want the names to say what each value holds so the startup enable and disable paths are easier to review. The panel's behaviour must stay exactly the same.

The startup panel reads entries from the registry and from the startup folders, shows version details for the selected entry, and writes back only the rows whose checkbox changed. It works, but the locals get in the way. In the registry loop the string handed to item.setValue is called text, and it holds registryKey.GetValue(name).ToString(), which is the value's data. In the folder loop another text is each path from Directory.GetFiles. The details branch uses versionInfo2 although no versionInfo exists in that scope. In itemEnable the entry's location and the rename target are called text and text2.

My plan is a pure rename. The registry value string becomes data, since it sits next to name and is what setValue stores. The folder loop variable becomes file. versionInfo2 becomes versionInfo. In itemEnable, text becomes location because it is assigned from entry.getLocation(), and text2 becomes destFileName because it is the second argument to File.Move. The same kind of renaming is going into the registry scanners and the results panel, so this file should follow the same habit of naming things after their contents.

I will also make one small structural change, in kryptonPanel1_Click. The loop currently iterates listView1.Items as object and casts each element to ListViewItem on the next line. I will declare the foreach variable as ListViewItem. That is equivalent because foreach over a non-generic collection inserts the same explicit cast. An element of another type would still throw InvalidCastException, although a ListView's item collection probably only holds ListViewItems. I am not replacing the `as StartupItem` on Tag or changing how checked state is compared. That would go beyond renaming.

Before renaming, I have to check scopes so nothing collides. The new data sits beside name and item inside the registry loop. file has to be unique inside the folder method, where path and root are already in use. versionInfo must not clash with a variable of the same name in the sibling branch of the details handler. That sibling branch probably declares its own local, which C# allows for separate blocks. I still need to check that the names don't overlap in an enclosing scope. In itemEnable, location and destFileName are declared at method level before the try, so later references in the catch or finally, or in other categories, have to be renamed too. I must also make sure no existing local or field named location clashes there. itemDisable probably uses the same text and text2 pattern and may deserve the same treatment, but I need to look at it first.

Edge cases are unchanged because no logic moves. The extension checks for .lnk, .dat and .url stay the same. The tag is still "link" only when root is "link" and "url" otherwise. A .url file is still renamed to .lnk through Path.ChangeExtension on the full path, and any other extension is left alone. A null from GetValue still throws on ToString, as before.

For tests, I would compare behaviour before and after. Loading should list the same registry and startup-folder items with the same value and tag. The details labels should show the same company, product, description and version. Enabling a .url shortcut should rename it to .lnk and clear its attributes. Clicking apply should still touch only rows whose checkbox changed since load.